In a double-elimination bracket with a grand-final format, GF-2 should only be raced when the losers-side finalist wins GF-1. Today, when the winners-side finalist takes GF-1, GF-2 is never marked as void, so the bracket is left with a race that will never run. If GF-1 is later reset or re-placed, GF-2 must be needed again. The outcome should show the correct champion and leave no stale race behind.

When GF-1 completes, the bracket looks up the losers-side finalists. It copies GF-1's pilots into GF-2 only when the GF-1 winner is one of them. Otherwise it does nothing to GF-2, so GF-2 is neither complete nor void, and it waits forever for a race that is never held. My plan is to take the GF-2 lookup out of that condition. Then the else branch can set GF-2's IsVoid to true. I'd rather void it than delete it, because the decision can be undone. In the reset path, when the race being reset is GF-1, I clear GF-2's IsVoid so it is needed again until GF-1 has a new winner. If GF-1 is then re-placed with the losers-side finalist winning, GF-2 gets the two pilots through the existing branch.

For tests, the shared Play helper should check that once the format completes, every race is either complete or void. A dedicated test should play through with the grand-final format, reset GF-1, and assert GF-2 is no longer void. It should then apply a reversed placement to GF-1 and assert GF-2 stays live with two pilots.